The scene builders repeat the same boilerplate everywhere. Buttons get made and then wired in a second step through onClick.AddListener. Plain transform-only objects get created and parented by hand. Each builder also keeps its own private helper for finding a named child, or for making a button that does something when tapped. This file does all of that inline for the weapon showcase. I want the builders to share one way of building these pieces, so that the scene setup reads as a description of the scene and the same code is not copied from file to file.

The weapon showcase builder makes a "View" button under each WeaponScript and then hooks it to WeaponShowCaseWeaponButton in the same expression. It also creates ShowCaseModel and ShowCaseCamera with new GameObject plus SetParent(panel.transform, false). It wires the Info, Close and Back buttons to tween calls or to panel.SetActive(false), again by chaining onClick.AddListener onto Build.Button. The other builders do the same things their own way. One has a private LvmTap, one has a private InvFind, and the heist HUD has a long run of Button-then-AddListener pairs.

I'm adding three things to the shared helper. Build.Tap wraps Build.Button and adds a UnityAction listener, then returns the Button, so callers that keep a reference (the reload, aim and grenade images) still get one. Build.Node makes a plain GameObject with no RectTransform, parents it without keeping world position, and sets a local position. Build.Find replaces InvFind, so that file no longer needs System.Linq. I'm keeping Build.Go for UI objects and not using it for the model and camera, because these two should stay plain transforms and not get UI parts. Passing Vector3.zero to Node matches the current result: a freshly parented object with worldPositionStays false ends up at local zero.

Tap takes a null label the way Button already does, so unlabeled controls still get no label child. A scene-building test should check that each named button exists under the expected parent, that invoking onClick runs the intended action, and that the showcase model and camera end up under the panel at the origin, with the orbit target still set to the model.